Queries that pick out locations filing their own events under themselves (devices) have no SQL form of the rule the code already applies in C# with IsDevice(). Such queries should select exactly the same device location types, and stay in step when device types change.

Today the class finds where a location's events belong in C#. It walks the ancestors, keeps those whose Type.IsDevice() is true, and takes the first id, or -1 if there is none. Work done in SQL cannot call IsDevice(). A query that needs "this location is a device" would have to hard-code LocationType numbers, and those numbers would quietly go stale whenever the enum or IsDevice() changes. So I want a static helper that builds the predicate from the enum itself. It takes the table alias so it works inside joins, and returns "alias.LocationType IN (...)" made from every LocationTypes value where IsDevice() is true, cast to int. I add Distinct because enum aliases may share a value.

One edge case: if no type counted as a device, the result would be "IN ()", which is invalid SQL. That cannot happen today, probably, but it is worth noting. A test should check that, for every LocationTypes value, the integer appears in the filter exactly when IsDevice() returns true, and that the alias prefix is used. The queries that should use this helper, probably the event-log lookups, still need a look.